The bulk command builder stores its cached SQL fragments in fields with names that say nothing, like SpareText07 and DeleteSql2. The same goes for several context and operation members used nearby, such as iqh, iqi, iqk, dti and dqg. Anyone reading BuildValueList, BuildValueListWhenSet or BuildDeleteSql has to trace each field back to its writer to learn what it holds, and the comments repeat the opaque names. Please give these fields and members names that describe their contents, and bring the comments in line. SQL generation must stay exactly as it is.

In this part of the builder, BuildValueList and BuildValueListWhenSet both write to SpareText07. It ends up holding the escaped update column names joined with commas. When that list is empty it falls back to "1", so the SELECT still has an expression. BuildValueListWhenSet goes straight to "1" when UseAllColumns is set. BuildDeleteSql caches its result in DeleteSql2 and returns the cached value if it is non-empty. Otherwise it builds the statement from the template, using the lock hint and BuildMatchCondition with DestinationTable and StagingTable renamed to B and A. The problem is readability, not behaviour. Neither name tells the reader that one field is a shared update-column list and the other is the delete output command text.

I am going with a pure rename: SpareText07 becomes UpdateColumnList and DeleteSql2 becomes DeleteOutputCommandText. I am not merging the two value-list methods or dropping the shared field. The doc comment says both methods write the same field on every call. Other code may read it after either one runs, so changing how it is stored could change results quietly. A rename keeps each assignment, the "1" fallback and the caching check exactly as they are. I also update the doc comment that names the field.

The field declarations have to change in the same pass, or the build breaks. I am also renaming the other unclear fields declared next to them (SpareText15, SpareText19, SpareText20 and InsertColumnList2), based on what each holds. Related members get the same treatment: the context flags and lists used when building staging columns, the selector delegates, and the operation members for identity output and unmodified-row exclusion. Any comment that mentions an old name gets rewritten. Every reference to the old names across the project probably still needs a search, including any reflection or string-based access.

A test should compare the generated SQL before and after for several cases. These include an empty update column list, UseAllColumns set, and a second call to BuildDeleteSql that returns the cached text. A DELETE built with and without the lock hint is worth covering too. The text must match byte for byte, including the B and A alias renaming, which also rewrites any column name that contains either word.